When an admin saves an invited person's profile before they accept, a blank email in the request wipes their stored email. After that, resending the invitation can't mail a code to them. Saving a pending invitee's details should keep their invited email, just as it already does for people who sign in with email.

Right now SaveAccountPersonCommandHandler keeps the stored email on an update only when the user already signs in with email. Every other case writes request.Email, or "" if it is null. An invited person probably doesn't count as signing in with email until they accept. So an edit that sends a blank email, which the earlier check allows, clears user.Email for an invitee. ResendInvitationCommand then has nowhere to send the code. I'll widen the condition to cover user.InvitePending. That keeps the existing rule that a blank email doesn't clear an email-based identity. I'm not adding a separate rule in the resend path, because the cause is the save clearing the email, not the resend. New records (request.Id null) still take the request's email. I'll update the comment to mention invitees.

In the account test, I'll save Nadia's profile with an empty email while her invite is pending. Then I'll check that the resend succeeds and that a code still reaches nadia@example.com.